The master-data loaders in Fenlaria.Common.XwMaster pass the fallback to Utility.TryParseInt as `(int)0` everywhere. The literal is already an int, so the cast adds nothing and only clutters a lot of parsing lines. Please tidy this across the master classes. Parsing results, fallbacks and flag semantics must stay exactly the same, so that loaded master data is unaffected.

In this constructor every numeric cell goes through Utility.TryParseInt with a fallback written as `(int)0`. That covers the id and the five result flags: completeWinFlag, winFlag, drawFlag, loseFlag and completeDefeatFlag. Each flag is true only when the parsed value equals 1. The literal 0 is already an int in C#, so the cast is a no-op. I'll write plain 0. Overload resolution could probably change only if TryParseInt had another overload whose second parameter took a different numeric type, so I want to check its signature first. If it has just the int fallback, the call binds identically. The "only 1 enables a flag" comment stays valid.

The same pattern runs through the other master classes: item fields, battle reward ids, and byte-truncated enum casts such as itemCategory and battleRank. Those need the same treatment so the style stays consistent. The `(byte)` truncation and enum casts are deliberate behaviour, not noise, so they stay. No new test is needed, since behaviour doesn't change. Existing master-loading tests should still pass. A check that a non-numeric cell still yields 0, and that the flags are false, would confirm the fallback is untouched.